The claim/help screen has three problems. On devices whose locale uses a comma as the decimal separator, the "take points" request sends the amount in a form the server may not read. The web requests for taking points and for loading ticket details are never disposed, which leaks native resources over time. The first ticket row's quantity shows only two decimals, so fractional values are cut short. All three should be fixed.

Right now `takebuttonAPI` builds its query with `amount.ToString()`, which uses the current culture. A player on a German or French locale sends something like "1,5", and the server probably misreads it. Passing `CultureInfo.InvariantCulture` to that call keeps the decimal point fixed no matter the device setting. The `Debug.Log` right below still uses the default culture, so on those locales the logged URL may not match the one sent. Neither `takebuttonAPI` nor `ticketAPI` disposes its `UnityWebRequest`, so each call leaves its native handle for the finalizer. I'll make each one a `using` declaration rather than wrapping the rest of the body in a block. The request stays alive across the `yield return` and the later reads of `downloadHandler.text`, and it is released when the coroutine finishes. This needs C# 8, which the project's Unity version probably supports, but I'll confirm that. Any other request sites in the project may need the same treatment.

In the single-row branch of `ticketAPI`, `sent[0].qty.text` formats `point0 * timeSlot` with "f2". I'll change it to "f3" so the extra digit the points carry is shown. A test should run with a comma-decimal culture and check that the request URL contains "1.5" for an amount of 1.5. It should also check that the quantity shows three decimal places.